The generated protocol classes clamp and compare values using explicit casts on literals that already fit their target type, such as (byte)0x1 on a byte field and (UInt32)0xFFFFFF00 on a UInt32 ID. These casts are redundant, add noise, and draw compiler and analyzer warnings. They should go throughout the protocol classes, and clamping and validation must behave exactly as they do now.

In the setter for TIMP013Bma360_MicEXP_EXP_DISABLE, the code clamps a byte to 0x1 and 0x0 and casts each literal to byte on assignment. The ID setter clamps a UInt32 to 0xFFFFFF00 and 0x0 and casts those literals to UInt32. Every one of these constants is within range of its destination type, so C# converts it implicitly: 0x1 and 0x0 fit in a byte, and 0xFFFFFF00 is already typed as uint. Dropping the casts therefore leaves the compiled behavior unchanged. That includes the lower-bound checks, which can never fire on an unsigned value, as the existing comment on the byte field already says.

I am only removing redundant casts. I am not deleting the dead `< 0x0` checks, because that would be a change in logic and this cleanup should stay purely mechanical. The same treatment applies to the sibling classes: EBUSS_CHAN's (UInt16) casts, the IsValidID comparisons, the switch case labels on parameterNumber, the default-value assignments, and the (decimal) casts on values that are already decimal. A test should pin down that 0xFFFFFFFF is stored as 0xFFFFFF00, that an EXP_DISABLE value above 1 becomes 1, and that in-range values pass through unchanged.